After a match ends and the test returns to the club, it currently waits only for the level-up pop-up to close. When the match earns a new level, the club then also shows pop-ups for the newly unlocked cues or items. These stay open, so the club is not calm for the later steps. The test should close every such pop-up and wait until none of them remain.

Right now the helper waits for a "ButtonCheckProducts" inside "LevelUpPopUp" and clicks it. Then it runs until FindObjectOfType finds no LevelUpPopUpMediator. On a level-up, that click probably leads to an unlock pop-up, "UnlockCuesPopUp" or "UnlockItemsPopUp". Nothing closes it, so whatever comes next in the test meets a club with a pop-up still open. Clicking once is not enough, because the unlock pop-up may appear a step or more after the level-up one closes, and it is not always shown.

So inside the RunUntil predicate, on every step, I click the "BackButton" of each unlock view that is currently shown, using ?. so a missing view is skipped. Then I check all live BaseMediators. I use type names instead of type references for two reasons. The unlock mediator types may not be worth importing, and it keeps the check consistent with the view names. The wait succeeds only when there is no LevelUpPopUpMediator, no UnlockCuesPopUpMediator and no UnlockItemsPopUpMediator. This relies on each mediator's name being its view name plus "Mediator", which still needs a look. The budget stays at 10, and the failure message becomes the broader "a pop-up stayed". The comment now mentions the unlocked cues.